Several user controls have misspelled identifiers. In the top panel control, the parameter of AddImageToCollection is spelled "imageCollcetion", which makes the code harder to read and search. The spelling should be fixed across the controls without changing any behaviour.

AddImageToCollection takes a dictionary parameter named imageCollcetion. It checks ContainsKey for the button type. If the key is already there it replaces the image, and if not it calls Add. The comment explains that this lets the collections be filled from Load and again from LoadTopPanelControl without Add throwing. The only fault here is the spelling. The parameter is local to a private method, so renaming it to imageCollection touches only the method's signature and body. The replace-or-add logic stays exactly as it is. Callers pass the argument by position, so they probably need no edit, but I'll check for any named-argument use.

The same cleanup runs through sibling controls: UnmatchecdIDS, _PresentaionPath, nudFameTime_ValueChanged and its event wiring, InsatnceRunning, oRefenceObject, TotalAvailableRecrods and the userPrefernces parameter. I'll leave the public property PresentaionPath and UserPrefences alone, because renaming them would break external callers. Since nothing observable changes, a clean build is the real check. A test that loads the panel twice should still pass.